Blueprint progress always reads race parts, even for cars the player doesn't own yet, whose collected street blueprint parts are ignored. The count, adding parts and the "all parts collected" check should follow the car's stage: street parts before the player owns it, race parts after.

Right now GetBlueprintPartsCollected returns the record's RaceParts, or 0 when Get(carName, false) finds nothing. For a car the player hasn't bought, that is the wrong counter, so street progress never appears. Whether the player owns the car is the natural switch, and Settings.Instance.HasCar already answers it. I'll put that choice in one small helper that returns InfoCarData.CarModification: Race when owned, Street otherwise. Reading and writing both go through it, so they can't disagree.

I'll also add a helper that adds parts. It calls Get with create set to true, so the first part for a car gets a record. The completion check compares the collected count with PartsNeeded using >=, so collecting extra parts still counts as done. Callers that bump RaceParts directly probably need to use the new helper, and FillAllBlueprintParts needs a look too. Tests should cover an unowned car gaining street parts, an owned car gaining race parts, and completion at exactly PartsNeeded.